The helicopter level editor has a few problems. Renaming a level file to a name that another file already uses fails badly instead of being refused, and both files should stay as they are. After a rename, the open file should still be the one that gets saved. When a placed object is being dragged, pressing Space should add exactly one copy. On machines whose locale uses a comma as the decimal mark, saved positions must load back unchanged. Set commands such as next, previous, clear, remove and stage-only should do nothing when a file has no sets, instead of throwing.

In the data manager, the rename path builds `newPath` and goes straight to `File.Move(currentPath, newPath)`. If the destination exists, the move throws. Nothing checks for that case, so the user gets an exception rather than a refusal. Also, `levelFileNames` is updated but `currentFileName` is not. If the renamed file is the one open, a later save probably writes under the old name. The set commands have a related fault. `NextSet` and `PreviousSet` take a modulo of `fileLevelData.sets.Count`, which divides by zero when there are no sets. `ClearCurrentSet` and `ToggleCurrentSetAsStageOnly` dereference `GetCurrentLevelSet()`, which is probably null in that case. The remove command calls `RemoveAt` on an empty list.

For the rename, I refuse with a warning and return false when `newPath` already exists. A bare `File.Exists` test would also block a rename that only changes case, because on a case-insensitive disk the "existing" file is the same file. So I allow the move when the two paths are equal under `OrdinalIgnoreCase`. When `currentFileName` equals the old name, I point it at the new name. For the set commands I add early returns on an empty list or a null set. That is simpler than making every caller check, and these are user-triggered no-ops anyway.

The locale bug fits the notation format. An entry like `[TREE|10,5]` already uses a comma to separate coordinates. If floats are written with the current culture, German writes "10,5" for ten and a half, and the line no longer parses back. Writing and reading need to be culture-invariant on both sides. That code lives in the save and parse routines, which still need a look. The Space-while-dragging case has to produce one copy while Space is held across several frames. I should check that the duplicate fires only on the key-down frame and not once per frame held.

For the tests, I now compute `folder` in the constructor body next to the rest of the setup, instead of in a field initializer. `PositionsSavedUnderACommaDecimalLocaleLoadBack` switches `CultureInfo.CurrentCulture` to de-DE and restores the old culture in a finally block, so other tests are not affected. It then sets a position with fractional parts (10.5, 5.25), saves, reloads, and asserts the single notation's position is exact. `RenamingAFileToATakenNameKeepsBothFiles` writes an empty "Icy Run.txt" and tries to rename Old onto it through the modal. It asserts that Old.txt still contains TREE and Icy Run.txt is still empty.

`SpaceWhileDraggingAPlacedObjectAddsOneCopy` loads Old and drags a rock in from the tile, expecting "Object Count: 2". It then starts dragging the placed object and holds Space for one frame before releasing. It expects "Object Count: 3", exactly one extra. A case-only rename and the empty-set commands would be worth covering too, if the harness can build a file with no sets.